The generated IPC proxies leak native references. Every proxy object takes its own native reference when it is created. However, a reference is given back only when the last proxy for a handle is explicitly disposed, and a proxy that is garbage-collected without Dispose gives back nothing. If a proxy is collected undisposed and a new one is then made for the same handle, the handle's reference count never returns to zero, and the remote stub stays alive for good. Each proxy should return exactly the reference it took, whether it is disposed or finalized, in every generated proxy type.

Today the constructor calls the add_ref wrapper once per proxy, for example ceiadapterimainnode_i_print_page_protocol_client__add_ref. The private Dispose(bool) acts only when disposing is true, mObjectReferenceCount is zero and mDisposed is false. It decrements the per-handle entry in mReferenceCounts, and it calls remove_ref only when that entry hits zero. The finalizer only asserts. So the number of remove_ref calls depends on how many times a handle's count reaches zero, not on how many proxies were built. Suppose a proxy is collected undisposed and GetProxy then builds a replacement. The count becomes 2 and two add_refs are outstanding. The replacement's Dispose brings the count to 1 and releases nothing. The collected proxy's finalizer does nothing either. Both references leak.

I want add_ref and remove_ref paired per proxy object. The condition becomes (!disposing || mObjectReferenceCount == 0) && !mDisposed. The finalizer therefore releases whatever an undisposed proxy still holds, while explicit Dispose still waits for the per-proxy call count to run out. The remove_ref call moves out of the "count reached zero" block, so every proxy releases its own reference. The per-handle count still decides when the mProxies and mReferenceCounts entries are dropped. The alternative the structure hints at is taking only one native reference per handle, on first creation. That would mean changing every constructor's ownership model, so matching the existing per-proxy add_ref is the smaller and clearer change.

A few edge cases need checking. mDisposed still guards against a second release if Dispose is called again. The assert still fires in the finalizer for undisposed proxies. The finalizer now touches the static dictionaries from the finalizer thread, so I need to confirm this code runs under the same lock GetProxy uses. The same edit applies to the server, protocols and main proxies and to the other generated proxy types, and the doc comments on mReferenceCounts and GetProxy need updating. A test should count add_ref and remove_ref calls. It should cover a collected undisposed proxy followed by a recreated one, and check that a repeated Dispose releases only once.